The networked war-ball scene and the single-player scene each build the same pieces by hand: a top-down main camera, the dual move/aim joystick pads, and the run of level managers ending with GameSingleton and the GameManager. The copies have already begun to drift. One places the camera in world space and the other under a follow target, and only one carries the note about iPhoneMul scaling. I want both scenes to share one definition of these pieces, so that a fix to the camera, pads or managers lands in both. Each scene must still build exactly what it builds today.

Right now the networked builder creates a "CameraTarget" with FollowTransform and hangs a "Main Camera" child under it. It tags that child MainCamera, sets its localPosition to (0, 40, 0) and rotates it by Euler(90, 0, 0). The single-player builder makes a free "Main Camera" and sets its world position to the same values. With no parent, localPosition and position are the same thing. So one helper that takes an optional parent can serve both: it calls Child when there is a parent and makes a new GameObject when there isn't. Apart from the iPhoneMul note, the joystick block is word-for-word the same in both. It makes "DualJoysticks" and two Pad calls with Rect(60, 60, 120, 120) and Rect(2 * Screen.width - 180, 60, 120, 120). Callers then wire the move and rotate components into other objects, so the helper has to hand back both components and the parent object, which out parameters do.

The manager run is also the same in both. It adds PauseManagerScript (given the joysticks), WeaponsGUI, Sounds, FadeManager with Blank("fade"), FragsSystemScript, GameSingleton, then AddGameManager. I'm deliberately leaving Hud() out of that shared helper. In the networked scene, NetworkLevelLoad has to come after these managers and before the HUD. The comment there explains why: UDPConnectionGUI's Awake starts the server, and GUIManagerGame's Awake needs the server state. So the single-player scene calls Hud() itself after Managers, and the networked scene keeps its own tail. The order inside Managers must not change, because GameSingleton probably gathers the managers created before it.

The iPhoneMul note moves onto the joystick helper's summary, so neither scene loses it. A test should build both scenes and check several things. Each has one MainCamera-tagged camera at height 40 looking straight down, parented under CameraTarget only in the networked scene. The DualJoysticks pads have the same rects. The manager objects appear in the same order, with NetworkLevelLoad still before the HUD in the networked scene.